The arc-band fill routine is hard to read. Its loop variable is called startThickness, yet it holds the current angle in degrees as the outer and inner arcs are traced. The per-point step is called d1, which says nothing about what it is. Anyone checking the geometry has to work out what each variable means before trusting it. The locals should carry names that say what they hold. Drawing output must not change at all.

The routine fills a polygon of points*2 entries. The first points entries run along the outer arc from startAngle forward, in even steps of sweepAngle/(points-1). The second half runs backward along an inner arc whose radius is reduced by width, starting from startAngle + sweepAngle. The comments already explain this layout. The variable names work against it. startThickness is never a thickness: it is the running angle in degrees, multiplied by piover180 for Math.Cos and Math.Sin. The thickness is actually applied through radius -= width. d1 is the angular increment. I will rename them to angle and angleStep.

This is a rename only. The arithmetic, the order of updates, the int casts and the FillPolygon call all stay as they are. I will also update the comment that says points must be at least 2 or d1 divides by zero, so it names angleStep instead.

Other places in the project are getting the same kind of treatment, such as single-letter tick counts and vague array locals. I am not mixing in behaviour fixes here, even where the comments point at constraints. One is that width must not exceed radius. Another is that points must be at least 2. Guarding those would change results for callers, so that belongs in its own change.

No new test is needed for behaviour. An existing rendering check, or a quick comparison of the point array before and after for a fixed center, radius, width, angles and point count, should give identical coordinates. The code must compile with every old name gone.